Three of the 2015 motion goals misbehave in the optimizer-3 scenes. The Twister goal's hand height target does not reliably reward hands held at that height. The balance goal in BalanceDemo_s2015 misreads its standing_pose.txt on machines whose locale uses a decimal comma, such as German, so it balances toward the wrong pose. The balance goal's velocity term should switch off while the Reach goal is reaching and stay on when it is not. I want all three to behave correctly and to be guarded by tests, because each one quietly degrades the motion the optimizer produces.

The Twister test already checks that the cost jumps when the target changes and settles again. It does not check that the hand height target is actually measured against the hands. I want a direct check. After waiting for the optimizer threads and setting ODE context 0, I set handTargetY to the mean of the two hand rigid bodies' heights and read computeFrameSquaredCost for frame 0. Then I move the target to the neck's height and read the cost again. The cost at the hands must be lower. If the goal compares the target against some other body, this probably fails, and that is the regression I want pinned.

For the balance goal, the cause is probably a float.Parse without a culture. Under de-DE, "0.5" either throws or turns into a very different number. The fix belongs in the goal's file reading and should parse with the invariant culture. Saving and restoring CultureInfo.CurrentCulture globally would only hide the problem, so I will not do that.

The test loads the scene under de-DE and runs a few frames. It restores the culture in a finally block so that later tests are not affected. It then compares targetAngles to the file's values parsed invariantly, after skipping the first two lines and taking as many values as the goal holds. The header layout is an assumption I still need to check against the file and the goal's reader. Parsing only happens during scene load and the first frames, so switching the culture back before the assertions does not matter.

The reach coupling comes next. MG_Reach_s2015 should set the balance goal's scoreVelocity from its own reaching state each time it computes its cost: false while reaching, true otherwise. The test flips reaching both ways and asserts scoreVelocity after each computeFrameSquaredCost call. That covers an inverted condition, but not a stale flag that is never restored, since the non-reaching call comes first. Both cost checks run only after WaitThreads, so no optimizer thread mutates the rig during the comparison.